The login-string check (`LoginStringCheckUtility`) decides whether a user name is accepted. Its verdict depends on the extended-login and non-UPN-only settings and on a maximum length. It has no tests. Small edits to the length limits, the UPN shape rules or the error messages could change what users can log in with, and nothing would catch it. I want tests that fix the current verdicts for normal and malformed names in each settings mode. They should also check that the messages shown to users name the limit that applies.

The checker's verdict depends on the login text, a maximum length passed in by the caller, and two static settings, `GlobalSettings.IsExtendedUserLogin` and `GlobalSettings.UserNameAcceptsNonUPNOnly`. A separate call, `GetMessageString`, turns the verdict into the text shown to the user. Nothing in this test class covers either call yet. I am adding a "Login string" region next to the existing ones rather than starting a new test class.

I want one straightforward case and then a table. The straightforward case is a UPN with spaces around it, in extended mode with a limit of 64. It should come back `Valid`, which shows the input is trimmed, and its message should be empty. The table pins down the awkward cases. An empty string in extended mode reports `ExceedMaxLengthUPN`, which is surprising, but it is the current result and worth recording. A ten-character name over a limit of 8 gives `ExceedMaxLengthNonUPN`. With extended mode off there is a fixed legacy limit: ten characters pass and seventeen give `ExceedMaxLengthLegacy`, even with 64 passed in. The same seventeen characters pass in extended mode. Malformed UPNs give `UPNInvalidCharacterExists`: an empty local part, an empty domain, two at-signs, and a trailing dot. When non-UPN-only is on, any at-sign gives `NonUPNInvalidCharacterExists`. A `Theory` with `InlineData` keeps all this compact, and each row sets both flags itself.

For messages, I assert on a digit string rather than the full wording, so the translated text can change without breaking the tests. The UPN length message with 32 passed in should contain "32". The non-UPN length message with 32 passed in should contain "64". That suggests the non-UPN message uses its own limit and ignores the argument; I still need to confirm this in the utility before I rely on it. The invalid-character message only needs to be non-empty.

One risk is that these tests write to static `GlobalSettings`. If other tests read those flags and xUnit runs test classes in parallel, results could depend on order. I should check how the other tests in this class handle shared settings. They may need to restore the flags or share a collection.